When the storage center saves its queued cells, any cell queued during that save is dropped without ever being written. This happens when another thread queues a cell, or when a cell's own save queues one. The wanted behaviour is that such a cell stays queued and gets written on the next save, sync or async. This matters because silently losing writes corrupts persisted state.

Today PersistAllAddedCells and PersistAllAddedCellsAsync iterate autoPersistDictionary directly, save each tech's list through persistentStorageDict[tech], and then call autoPersistDictionary.Clear(). The existing comment even admits that cells added during the loop are cleared without being saved. The Clear comes only after the loop so a failure keeps everything queued, which I want to keep. I plan to take a snapshot first, copying each tech's set into a list with ToDictionary and ToList. I then persist from that snapshot and afterwards remove only the snapshotted cells with ExceptWith. Anything added meanwhile survives. Removal still happens only after every tech has saved, so a throw partway still leaves all queued cells in place. Clearing before the loop would also avoid losing late additions, but it would drop everything on failure. Iterating the live sets while they are being added to is also unreliable. One edge case is a cell added during the loop for a tech not in the snapshot. It simply isn't visited in the removal pass, which is fine. Both the sync and async paths need the same treatment.

For the test I'll add a memory-tech cell whose Persist queues another real cell. Then I run PersistAllAddedCells, which should leave that cell queued, and then PersistAllAddedCellsAsync. A fresh read must show the value, which proves the late cell was kept.